The Exit button's click handler is named as though it cancels something, but all it does is close the form. Anyone reading or extending the form is misled about what the button is for. The handler's name should match the Exit button's actual role, and the behaviour should stay the same.

Right now btnExit, whose text is "&Exit", subscribes its Click event to a method named btnCancel_Click, and that method only calls this.Close(). The naming mismatch probably dates from a button that was once labelled Cancel. Anyone searching for the exit logic, or adding a real cancel action later, could easily be confused or wire the wrong handler. Renaming the method to btnExit_Click and updating the subscription in the designer-generated initialisation keeps the conventional control-name-plus-event pattern the designer expects, so the forms designer still resolves it.

Behaviour does not change because the body still just closes the form. I should still check whether any other control or code references btnCancel_Click, since a dangling reference would break the build. A test would only need to confirm that clicking Exit still closes the form.